In the top news dialog's text setup, the local variables carry generic names, `component` and `component2`, so it is hard to tell which holds the scroll text controller and which holds the scroll cell. This should be fixed as part of the wider naming cleanup across the menu and dialog controllers. Each local should be named for what it holds, and behaviour should stay exactly the same.

The method creates the top news text object from MenuFactory and fetches its ScrollTextController into `component`. It calls Setup with the text, measures the label's estimated mesh bounds, and uses the height to resize the scroll controller's cell. It then moves the label to the cell's top-left corner. After that it fetches the UIScrollCellController into `component2`, resets that cell's size, adds it to the scroll list and unlocks the scroller. The only problem is readability. `component` and `component2` say nothing about their types, and a reader has to look back at the GetComponent calls to follow the flow.

I'll rename them to `scrollText` and `cell`. That matches the names used in the same cleanup in other controllers, for example `cell` for the UIScrollCellController in the mission list dialog. This is a pure local rename. Every call, argument and the order of operations stay the same, so the cell sizing and label placement cannot change. There is no new behaviour to test. A quick check that the top news dialog still lays out its text at the top-left of a correctly sized cell and scrolls as before is enough. I should also confirm the new names don't clash with any fields or locals in this class.